When the target monster moves while an arrow or bottle is in flight, the projectile lands where it was aimed but never shows its impact fire. A projectile fired with no target also spams errors. Hits should always burst where they land, and untargeted shots should go quietly.

In bottlerun, Start sends the bottle along a DOJump to MonsterPos.position. Update then shows huo and hides arrow only when transform.position exactly equals MonsterPos.position. It reads the monster's current position every frame, not the one the tween was aimed at. If the monster moves off during the half-second jump, for example a boss leaving when its time runs out, the tween still ends on the old spot, the equality never holds, and the fire never appears. Update also dereferences MonsterPos every frame. That probably throws when the projectile has no target or the monster has been destroyed.

I'll store the aim point in an endPos field when the tween starts and compare against that. The tween lands exactly on that point, so exact equality stays valid, and Update no longer touches MonsterPos. I won't compare against a moving target with a tolerance, because that would still miss when the monster moves far. When there is no target, endPos is never set. I should look at what that means for a stray shot.

ButtleRun has the same bug with DOMove and needs the same fix.

A test should fire both projectile types at a monster and move the monster away mid-flight. It should then check that both huo objects are active. It should also check that a stray arrow without a target is gone and nothing was written to the error output.